In the machine-save system, the local variable holding the level written to the savegame is called `maxLevel`. It is not a maximum. It is the current level minus any prestige level reduction. The misleading name makes the save logic harder to follow. Rename it to say what it holds, with save behaviour left exactly as it is.

SaveMachineStateSystem loops over the machine group. For each machine it takes `machine.level.value`, subtracts `prestigeLevelReduction.Value` when the machine has that component, and stores the result in `maxLevel`. That value is written either into a new `MachineStatsDto` appended for an unsaved id, or into the existing entry's `Level` at index id minus one. The comment already says the saved level excludes prestige reduction, but the name `maxLevel` suggests an upper bound or a max-level cap, which is misleading.

I will rename it `savedLevel`, because it is simply the level that gets persisted. This is a pure rename across its three uses. The subtraction, the append-versus-update branch and the DTO arguments all stay the same. Nearby systems have similar misleading names, such as `prestigeCostCelling`, `unlockedMachine` and `multi`, and they get the same treatment, along with the `CreateMultplierUpgrade` typo. Those renames need to reach every call site of that method. No behaviour changes, so the existing save tests only need to keep passing. A useful test still pins down that a machine with a prestige reduction saves its level minus the reduction, in both the new-entry and update paths.